In the gem store dialog, the private helper that grants a surprise box is spelled "Recieve". Correct the spelling so the name reads properly and is easier to search for. Keep behaviour identical. This belongs with a wider cleanup of misleading local names in the dialogs.

The helper `RecieveSurprizeBox` in `DialogGemStore` is private. I count two callers in this class. One is the rewarded-video callback branch that runs when `value` is true. The other is the diamond purchase path, after `Defaults.ChangeDiamonds(-price)` succeeds. Both call the helper and then log or close the dialog. I am fixing only the "Recieve" → "Receive" typo. I'm leaving "Surprize" alone, because that spelling shows up elsewhere, for example in `DialogSurprizeBox`, `SurprizeBoxContent` and `GetSurprizeBoxCount`. Renaming it in just one spot would make things less consistent, not more.

Since the method is private, the rename should stay inside this class. I'll still search the project for the old name in case something reaches it by string, such as a SendMessage or Invoke call. I found nothing like that in the surrounding code, but it's worth checking. There's no behaviour change, so a compile plus one run each of the surprise-box path via RV reward and via gem purchase is enough. The other dialogs get similar renames in the same pass, though `DialogMultiplayer` also swaps the literal 4 in its `Random.Range` calls for `Constants.m_PlayerCount`.